Copying one LS346 settings object into another leaves the two still sharing their input settings list, selected option-card dictionary and available output settings list. Editing the copy, for example in a settings dialog that is later cancelled, silently changes the original. CopyFrom should give an independent copy of every collection, as it already does for user curves and simulator settings.

Right now CopyFrom in Ls346Settings assigns BaseInputSettingsList, SelectedOptionCardsDictionary and AvailableOutputSettingsList by reference. Both objects then point at the same list and dictionary instances, and the same element objects inside them. A change to one input's settings, or to a card slot, made through the copy shows up in the source. UserCurves and Ls346SimulatorSettings are already copied with Copy(), so the fix is to follow that pattern. Copying only the containers with new List or new Dictionary would not be enough, because the elements are mutable settings objects.

The inputs become a new list in which each item is copied with Copy() and cast back to Ls346TemperatureInputSettings. That cast assumes Copy() returns the runtime type, which I should confirm. The dictionary is rebuilt with ToDictionary, keeping the keys and copying each value. Values can be null for empty card slots, so the copy has to use ?. on them. The outputs are copied element by element. The OptionCard properties and DefaultInputChannel are probably values or enums, so plain assignment is fine for them. A test should call CopyFrom, change an input, a card entry and an output on the copy, and check that the source is unchanged. It should also cover a null dictionary value.